The PDF library's shared enums only describe fonts and resource kinds. That leaves callers who work with annotations and text drawing to pass raw strings and integers. Those cover annotation subtypes, line ending names, annotation flags from the /F entry, and text rendering modes. Typed values are wanted for all of these, with names that match the PDF specification so they can be exchanged with the engine as strings. Some code also spells the Times font as TimesRoman, and that name should resolve to the existing Times font.

Today the enum file defines a standard-font enum that ends with TIMES_I, SYMBOL and ZAPFDINGBATS, followed by a resource-kind enum (Image, Shading, FormXObject). Nothing describes annotations or text rendering, so any code touching those has to use magic strings and numbers. I want the member names of the new enums to be the PDF names themselves. That way Enum.ToString and Enum.Parse round-trip with what the engine sends and expects, and I avoid keeping a separate lookup table. This is also why ROpenArrow and RClosedArrow keep their odd spelling.

For PdfAnnotationType I put Unknown at 0. An unrecognised or missing /Subtype then reads as the default value and does not throw, though the parsing side probably still needs a look to make sure it falls back instead of failing. PdfAnnotationFlag is a flags enum whose values follow the /F bit positions, 1 through 512, with None at 0. TextMode carries the Tr operator values 0 to 7 explicitly, so a cast from the integer operand is direct. I add TimesRoman as an alias equal to TIMES instead of a new member, so the numeric font codes stay unchanged. The catch is that ToString on that value may return either name, so code that needs a specific font name should not rely on ToString.

Callers that currently build these strings or bit masks by hand should move over to the enums; they still need to be found. A test should check a few things. Every PdfAnnotationType and LineEndingStyles name parses back to itself. An unknown subtype maps to Unknown. The flag values equal the spec bits. TextMode casts from 0 through 7. TimesRoman equals TIMES.